When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server may already have applied the updates or run the statement, so a timeout can make the same write happen twice. These two calls should no longer resend on a timeout. They should report the timeout to the COM caller as an error with the inactivity message, the way the other non-idempotent calls already do. Also, every call to Set_Appserver leaves the previous channel open, so reconnecting leaks connections. The old channel should be shut down when a new one replaces it.

Right now AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel outside any try block. A timeout on the client does not mean the server did nothing. The work may have finished while the reply was lost or late. So the retry can apply a delta twice or run an SQL statement twice, and neither is idempotent. The retry after a communication failure stays in place. That case is less likely to hide a completed write, and the comments on AS_DataRequest describe the same split for the other calls. For a timeout, I will throw a COMException made of the exception's type name and the Message inactivity text, as the comment on the other calls describes. I will not reconnect or resend. In AS_ApplyUpdates I join the two directly. In EjecutarSQL I put two spaces between them.

The second problem is in Set_Appserver. It assigns a new channel from ServiceWrapper to com and never closes the old one, and the doc comment even says so. InicializaServer probably goes through it on every reconnect, so each drop leaves one channel behind. I will abort the existing channel before replacing it. I use Abort and not Close because this path usually runs after a fault. Close on a faulted channel throws, and on a slow one it can block while the caller is waiting to reconnect. Abort just releases it. The null check covers the first call, when there is no channel yet. The cast to IClientChannel assumes the proxy from ServiceWrapper implements it, which WCF channel proxies normally do. I still need to check that in the wrapper.

The doc comments need updating. On AS_ApplyUpdates and EjecutarSQL they must say that only a communication failure is retried and why a timeout is not. The comment on AS_DataRequest says "Unlike the calls above", but that phrase no longer holds for AS_ApplyUpdates. I believe AS_GetRecords is still the one call before it that retries on timeout, so I will name it there. It is worth checking whether any other calls in the file retry on timeout and are not read-only.

Tests should check four things. A TimeoutException from the channel in AS_ApplyUpdates or EjecutarSQL gives a COMException, and the server method is called exactly once. A communication failure still causes exactly one retry. Calling Set_Appserver twice aborts the first channel. The first call to Set_Appserver, with com still null, does not throw.